The dialog test says a dialog made while an MDI container is open is that container's child until it is shown modally. But the dialog is built before the container is shown, and the captured parent is never checked, so the claim goes unverified. The test should actually prove it.

Right now the test opens `main` and the `GetStringDialog` in the same pair of `using` statements, so the dialog is constructed before `main.Show()` runs. If the dialog picks its MDI parent from the open windows when it is constructed, which the comment implies, it probably sees no shown container at that moment. The test then records `childParent = dialog.MdiParent` but never asserts on it. The scenario in the comment is therefore not really set up, and nothing fails if the parent assignment breaks.

I will construct the dialog after `main.Show()`, so it is created while the container is genuinely open, and add `Assert.IsType<ProbeForm>(childParent)` after the thread finishes. Because the dialog no longer sits in a `using`, I will dispose it myself right after `ShowDialog()` returns `Cancel`. The existing checks still run after that point. The test should confirm that `main` is modal again, that the dialog has left `OpenWindowsCollection.Windows`, and that `main` is still in it.